SkillManager reads skill and trait master data from "parameter/skill.xml" and "parameter/trait.xml". The game's data files are named SkillParameter.xml and TraitParameter.xml, so the loader misses them. The skill and trait tables stay empty, and every lookup returns null. It should load the real files.

Right now SKILL_XML_PATH and TRAIT_XML_PATH point at "parameter/skill.xml" and "parameter/trait.xml". The class comment says that when a file is missing, the tables stay empty and lookups give null. So a name mismatch fails silently: the loader finds nothing and every skill or trait query comes back null. The fix is to point both constants at "parameter/SkillParameter.xml" and "parameter/TraitParameter.xml" and update the summary comment to match. I'm keeping the constants as the single place the paths live, not adding a fallback that tries both names, because two accepted names would hide the next mismatch.

Anything that writes master data for tests has to use the new names too. The BattleWorld helper's comment still says it writes trait.xml, so I'll update it, and its writer probably needs a look. A test should confirm that data written to the new paths actually loads. The skill synthesis flow is a good check: it needs the base to learn a real skill after synthesis, which only works once the skill table loads.